The player's form code is harder to read than it needs to be. The video-fit logic that sizes the window to the media's aspect ratio casts `vlcControl_play` to `Control` again and again. The registry lookup stores the value names in a throwaway variable before looping over them. The snapshot-to-bytes code wraps an int in `Convert.ToInt32`. The media-list code has the same kind of clutter. This is a cleanup to make these spots simpler to read and maintain, and behaviour must stay exactly the same.

Today the aspect-fit block sets the parent's width and height from `panel_playBkg` and `panel_playCtrl`. It then works out `playerAspectRatio` from the control's width and height and compares it with the media's default ratio. Depending on the result it adjusts `this.Width` or `this.Height`. Every access goes through `((Control)vlcControl_play)`. The nearby unchanged lines already use `vlcControl_play.Parent.Top` with no cast, so `Parent`, `Width` and `Height` are reachable directly. The cast adds nothing. Probably the control type inherits from `Control`, but I should confirm that none of these members is hidden by a `new` member on the VLC control, or dropping the cast could change which property is read. The float casts stay, so the ratio is still computed in floating point and not by integer division.

In the registry lookup, `arr` is used only once, to drive the `foreach`. Putting `baseKey.GetValueNames()` straight into the loop gives the same behaviour, and the null check on `baseKey` stays ahead of it. In the snapshot code, `imageBytes.Length` is already an int, so `Convert.ToInt32` does nothing. The `ms.Read` call's own semantics stay as they are; I'm not reworking it here.

The same pass covers the media-list code. There, `Height / itemHeight` and `Value / itemHeight` are int divisions wrapped in needless `(int)` casts, and the locals `_curValue` and `_maxValue` are never read, so they can go. No test should see any difference. The window-fit sizing, the registry value lookup and the PNG byte export should all give identical results before and after. A quick manual check is to load a video and compare the window size, and to check that a saved snapshot still decodes.